On a hero's card, the skill slot does not show what the skill is. A player who taps it should get a description popup titled with the skill's name, such as "Flame Bite" for the hero with MobIndex 2001. Without that, players can't learn what their heroes' skills do.

Today the card screen's top section works for items: tapping Equip0 under Top/Items opens UIItemList with the sticker list, and the existing test checks that. Nothing shows up for skills, so the card needs a skill slot, probably named skill0 under Top/Skills, filled from the hero's mob data. Tapping it should open UIDescPopup with the skill's name in Right/Title. The data lookup, the popup binding and the localized name probably live in other files and still need a look, including how heroes without a skill are handled.

Instead of writing a separate test, I'll extend the existing sticker test, since it already builds a hero with MobIndex 2001 and opens that hero's card. I'll rename it to cover both. The test should pin down that clicking Top/Skills/skill0 shows "Flame Bite" as the popup title. It should also confirm that the rest of the sticker flow still works after the popup has opened.